Four switch statements in the cable/probe configuration form copy their input into a one-use temporary first. That is the cableMode and probeMode property setters and the cable-type and probe-type combo-box handlers. This is clutter. The switches should read their input directly, with behaviour unchanged.

In the setters for cableMode and probeMode, the code copies value into a local called menu and then switches on menu. In the cableTypeComboBox and probeTypeComboBox handlers, it converts SelectedValue with Convert.ToInt32 into a local named value and switches on that. None of these locals is read anywhere except the switch right after it. So they add only noise, and the name menu tells the reader nothing. I will switch on value in the setters and on the Convert.ToInt32 call in the handlers.

Behaviour should not change. The conversion still happens only after the SelectedValue != null check, and it still happens once per call. The case labels and their bodies stay exactly as they are. Before removing the handler locals, I need to confirm that no case body inside those switches reads the local named value. If one did, that body would now see something different or fail to compile. This matters most in the handlers, because value there is not the setter's keyword and would name nothing. No other files need to change. A test should still check that choosing each cable or probe type opens the matching configurator. It should also check that each formMode sets the load buttons' Enabled state the same as before.